When the LB import dialog opens, its two price table pickers, one for calculated prices and one for estimated prices, do not start on the price tables the user has already chosen elsewhere. The user has to pick them again each time, and it is easy to import into the wrong table. The pickers should start on the user's current selections, which can still be changed. The dialog should also follow the base form's default instance behaviour instead of allowing several copies to open. Everything else about the import should work as before.

Right now the form initialises preistabelleSelectorCalc and preistabelleSelectorEst with only Dc and the table type. Nothing tells them which table to start on. Dc.Prt already tracks SelectedPreistabelleCalc and SelectedPreistabelleEst, so the fix is to pass each one into the matching InitControl call. I would rather do that than set a selection after initialisation, because AllowCreateNew is set right afterwards. The selector probably rebuilds its list during init, so it should get the wanted table up front. I still need to check what the selector does when the stored selection is null or refers to a table that no longer exists. It should fall back quietly rather than throw. The form also passes singleInstance: false to AvaForm. Dropping that argument leaves the base default in charge, which is probably a single instance, but I need to confirm that default.

The signatures this depends on are changing at the same time. Dc.Prt.SavePreisTable takes an extra argument, and in the estimate save path I pass null so the behaviour stays the same. The related import form needs the same kind of adjustments. It gives shortInfoDisplay.InitControl an explicit ShortInfoDtr.Mode.Lv. It passes a new flag to GetSchaetzDatenPreis that depends on whether a Positionstext Stamm exists for the position. It passes null as the new argument to PerformPreisanteilRestriction. Its progress filter switches from AeMessage ids to MsgTypeId values. The remaining callers of these APIs still need checking so the build stays consistent.

A test should open the dialog with known selected calc and estimate tables and assert that each selector starts on them. It should also cover the case where nothing is selected. A second check should confirm that saving an estimate import still writes the table, or reports errors through ae, exactly as before.